Key presses from the test harness are counted in rendered frames. The game updates at most 60 times a second whatever the frame rate, so on a fast machine a press can begin and end between two updates and never register. The front-end tests need presses that the game sees every time. The helpers that do this also need to read and fill the same key list that other test helpers use.

Right now GameHost.Hold adds the key to MonoGame's keyboard list, waits a number of rendered frames with Frames, and then removes it. Press holds for 2 frames and then waits 4 more. Frames are not game updates, though. The update rate is capped at 60 a second and the render loop can run faster, so a few frames can pass with no update in between. The key then goes down and back up without the input code ever seeing it. The new front-end tests tap arrows, Space and Escape to drive menus and a key sequence, so a dropped press would make them flaky. To fix this I'll add Run(seconds), which keeps running until a Stopwatch shows that much time has passed. Hold then takes a count of updates and runs for updates/60 seconds, and Press holds for 3 updates and waits 3 more. I'm timing by the clock rather than counting update calls because the clock works at any frame rate without hooking into the game loop. Run gets a timeout of seconds + 5 through Until. The risk is that a slow machine fits fewer updates into that time, so 3 is only a small margin.

GetKeyList is private today, and the WithKeys helper copies its reflection on Keyboard._keys. I'll make GetKeyList internal so WithKeys and the new front-end helpers use one copy. A test should pin down that each Tap moves the title cursor exactly one stop and that the eight-key code is read whole.